The info window theme setup and its property loading build the negative- and positive-value brushes through a helper in ChartStyles whose name is unclear and says nothing about what it does. The same unreadable call appears in other renderers too. Anyone reading or changing the theme code has to guess that it simply makes a solid brush from a color. The brush helper should have a descriptive name, and every caller should use it, so the theme code reads clearly and is easier to maintain. Rendering must not change.

Right now the info window sets NegativeValueBrush and PositiveValueBrush in two places. One is the theme load, which reads TableValueDownForeColor and TableValueUpForeColor from the active theme. The other is the property load, which reads property items and, when the value is an int, builds a Color with Color.FromArgb. Both go through ChartStyles.__ne4a08aaf792b9c56e27395d9.__nc53d3dd43ca0392f6d9472d7, a helper whose name is unclear. From how it is called, it takes a Color and returns a brush. The neighbouring code already calls ChartStyles.BrushFactory.CreatePen, so the sensible home for this helper is that same factory, as CreateSolidBrush.

I'd rather rename in place than add a thin wrapper next to the old helper. A wrapper would leave two names for one operation, and the unclear one would keep spreading. The rename has to reach every caller together or the build breaks. That includes the dividends calendar renderer, which builds six brushes this way, and probably other renderers as well. While I'm in there, the oddly named delegate type on AppHost that is passed to ThemeManager.AddThemeChangedHandler gets a descriptive name too, ThemeChangedHandler, for the same reason. I still need to check the rest of the project for remaining references before calling this done.

Behaviour must stay identical. Neither the arguments nor the int type check on property values changes. A useful test loads a theme and a property set that contains infoWindow_negative_value_fore_color and infoWindow_positive_value_fore_color. It then asserts that the resulting brushes are solid brushes with exactly those colors. It should also check that a non-int property value leaves the brushes untouched.